Paging through TB_TCaches with FindAsPage ignores the caller's ordering in practice. Both overloads always put _id descending first and only add the caller's keys after it, so a request like ordering by Key ascending still comes back in _id order. The IMongoQuery overload also silently drops the fields projection. Callers should get pages sorted by the keys they pass, with _id descending kept only as the default when no ordering is given. The fields they ask for should be honoured, the same as FindAsByWhere already behaves.

Both FindAsPage overloads for TB_TCaches start from a SortByDocument holding _id descending. When orderby has entries, they append those keys after it. Since _id is unique, the leading key settles the order completely and the caller's keys never have any effect. The current comments even say so: {Key: 1} becomes {_id: -1, Key: 1}. The IMongoQuery overload has a second bug. It takes a fields argument but passes null to dal.FindAsPage, so the projection is lost.

The least disruptive fix keeps the default document as it is and removes _id from it just before appending the caller's keys, inside the existing orderby != null && Count > 0 check. Null or empty orderby still sorts by _id descending, and any supplied ordering replaces that default entirely. This matches what the comments say FindAsByWhere does. If a caller lists _id in orderby themselves, it gets re-added with their direction. Key order in the sort follows dictionary enumeration order, as it does today. The fix for the projection is to forward fields instead of null. I'm assuming the underlying FindAsPage accepts that trailing argument, since the call already passes null in that position.

The same pattern appears in the TB_Memory, TB_FeedBack, TB_YWGCharCount and TB_Industry wrappers, and probably others, so they need the same two fixes. TB_YWGCharCount was removing "Id" instead of "_id". Tests should check three things: the sort document is exactly the caller's keys when orderby is given, it is {_id: -1} when orderby is null or empty, and fields reaches the DAL call.